This form no longer compiles against the current shared formatting helper. The decimal formats it asks for, named "two decimal place", "automatic" and "four decimal place with no limit", are not in the helper's list of decimal types. The exchange-rate amount display, the per-currency format table and the max monthly usage label all use them. The form also needs to refer unambiguously to the application's own resource strings. The wanted outcome is a form that builds again and still shows amounts and usage with the same precision users expect for KHR, USD and the default case.

The form asks `FormatHelper.Decimal` for three `DecimalType` values: `TwoDecimalPlace`, `Automatic` and `FourDecimalPlaceWithNoLimitPlace`. The `DecimalType` enum in `Zentalia.Component.Helpers` has none of them, so every use is a compile error. They appear in the dictionary that maps currency id 0, `CurrencyConstants.KHR_ID` and `CurrencyConstants.USD_ID` to a format string. They also appear in the fallback used when the target currency from `CCShareValue.Instance.Currencies` is null or has no `Format`, and in `displayMaxMonthlyUsage`. The form also uses `Resources`, which is probably ambiguous because a `Resources` class exists under `Zentalia.Domain` as well. Other forms in the same area are getting the same `Resources = MelneDor.Properties.Resources` alias.

I don't want to add the old names back to the shared enum. It is already long and full of near-duplicates, and other code is moving onto the existing members. So I map each old name to the closest existing member. Two decimal places becomes `TwoDecimal`, automatic becomes `General`, and the four-decimal USD format becomes `Decimal4`. I have not checked the strings behind these entries. The USD case worries me most: the old name said there was no limit beyond four places. So I still need to look at the string `Decimal4` holds. If it caps at four places, USD amounts with more precision would be rounded in the display. `NoRestrictOnDecimal` ("#,##0.##########") is the other option, if the intent is really "no limit". The general format should also behave sensibly for KHR and for the null-currency fallback.

A test should check that the format table returns the same strings as `FormatHelper.Decimal` for `TwoDecimal`, `General` and `Decimal4`, for keys 0, KHR and USD. It should check that a missing target currency falls back to the general format. It should also check that the max usage label still gets " kWh" appended when `includeMaxUsagekWA` is set.